Date searches in the field query screen build their filter text with the device's culture. In a custom format, "/" is replaced by the culture's date separator, so on devices whose culture does not use a slash, the "is on" and "is not on" clauses send dates such as 05.03.2024 or 05-03-2024 to the feature service. The query then fails or matches the wrong records. Date filters should always send MM/dd/yyyy with literal slashes, whatever the device's regional settings, so that searches behave the same everywhere.

The "is on" branch turns the selected day into a BETWEEN clause. For RECDATETIME it spans D-1 to D, and for other fields D to D+1. The "is not on" branch wraps the D to D+1 window in NOT for every field. The input is already parsed with ParseExact and InvariantCulture, but each output date is written with date.ToString("MM/dd/yyyy") and no provider. In a custom pattern, "/" becomes the current culture's DateSeparator, so the text in SearchQuery changes with the device's locale even though the service expects slashes. Parsing and writing are out of step, and that is the cause.

The fix is to pass CultureInfo.InvariantCulture to every ToString call in these clauses. Escaping the slash as "MM'/'dd'/'yyyy" would also work, but the invariant provider matches how Value is parsed just above, and it also fixes the calendar and any other culture-dependent parts of the output. The window logic stays as it is: the RECDATETIME offset and the D+1 bounds are not part of this problem. The same issue probably exists wherever these query strings are built. The display value of SelectedQueryValue in the query editor, and the NEXTACTIONDATESCHEDULED comparisons that use the "M/dd/yyyy hh:mm:ss tt" pattern, should get the same provider. In the latter the "tt" designator is also culture-dependent, so the invariant culture gives AM/PM there too.

A test should set CurrentCulture to one that does not use a slash as its date separator, then build an "is on" query for RECDATETIME and for another field, plus an "is not on" query. It should check that the clauses read exactly BETWEEN 'MM/dd/yyyy' AND 'MM/dd/yyyy' with the expected days, including a date at a month boundary.